Harici_Program has local variables that are assigned and then used once or never. In GoogleRating the downloaded response is converted to text and never read, and KökÖğren stores its path only to return it. Remove this clutter without changing what either method does.

KökÖğren builds the ApplicationData path with "\\Dradeto\\LannoNo\\Yavru\\" appended, puts it in Yer, and returns Yer. That can become a single return of the expression. GoogleRating creates a WebClient and builds Rat from Dradeto_Adres.ŞirketRating plus the app name. It downloads from Rat and passes the bytes to Genel.ByteMetneÇevir, but Recv is never used. The request is the only effect that matters, so I keep the DownloadData call on the inlined address and drop the conversion. The empty catch stays, so network failures are still swallowed.

One possible difference: if ByteMetneÇevir could throw on odd bytes, that exception used to be swallowed anyway, so nothing visible changes. The same inlining applies in PrgA.GüncelVersiyonKontrolü, where Emülatör only holds Application.ProductName. A check should confirm that KökÖğren returns the same path, and that GoogleRating still requests the same address and never throws.